Button handlers across the app start their click sound by calling Manager_Sounds.Instance.PlaySE(2). The bare 2 says nothing about which sound plays. If the sound-effect list is ever reordered, every one of these calls breaks silently. I want each UI click call site, including the quiz screen's type, level, back and reset-record handlers, to ask for the UI sound by a readable name. The sound the user hears should not change, and the call should read clearly to whoever maintains it next.

Right now every tap sound in the quiz screen goes through Manager_Sounds.Instance.PlaySE(2). That covers SetQuestionSelect, SetLevelSelect, the layer-2 branch of the back handler, _Open_Popup_CheckResetRecord and ResetRecord. The same literal appears in many other button scripts: language, settings toggles, scale plate, menus, and the voice node. The number is an index into the sound manager's effect list. Nothing at the call site says it means "UI click", and nothing keeps the callers in step if that list changes.

I'm giving Manager_Sounds a nested SE enum with a UI member and having callers pass Manager_Sounds.SE.UI. A private constant in each caller would only move the magic number into many files. A dedicated PlayUIClick method would fix this one sound but not the general lookup by index. With the enum, the mapping lives in one place, and callers use a name that the compiler checks.

The enum's UI value has to resolve to the same clip that index 2 gives today, or every click changes sound. So I need to check that PlaySE either takes the enum or casts it to the same index. Other PlaySE callers that pass different numbers probably also need members, or a temporary int overload, so they keep compiling. The other button scripts get the same substitution in this pass, so no stray 2 is left. The logic around each call stays as it is: curLayer handling, analytics hits and popups. A test should check that SE.UI maps to the clip at the old index 2, and that each handler still triggers exactly one UI sound.